Many help (Ayudas) forms, including the "Cheques Emitidos" one, wire their Activated and Load events to handlers named frmAyudaPlanContable_*. The names look copied from the plan-contable form. Each form should have handlers named after itself, so the code is easier to read and to navigate.

In the "Cheques Emitidos" designer setup, Activated and Load are hooked to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. These are probably methods in this form's own code-behind that were copied from the chart-of-accounts help and never renamed. Behaviour is probably fine. The problem is confusion: anyone searching for frmAyudaPlanContable_Load lands in a dozen unrelated forms. Going by its class name, this form is the treasury-movements help, so I rename its handlers to frmAyudaMovimientosTesoreria_Activated and frmAyudaMovimientosTesoreria_Load. The other help forms get the same treatment, each using its own class-style name.

The designer file only refers to the handlers. The method definitions in the matching code-behind must be renamed in the same step, or the build fails. I leave frmempresas_KeyDown alone for now, even though it has the same kind of misleading name. A check should confirm the form still builds and that Load and Activated still fire, with the grid filling as before.